The account and category picker boxes open their selection window too often. One click brings up two pickers, since focus entering the box and the click both open one. When a picker is closed and its owner window becomes active again, another picker pops up straight away. Each user action should open exactly one picker, and tabbing into the box later should still open it as usual.

Right now cbxAcc_Click is wired to both the Enter and Click events of cbxAcc, and it calls showAccSelect without any condition. A single mouse click fires Enter and then Click, so two frmAccountSelect windows open. Closing the picker causes a second problem. Under Mono, reactivating the owner form fires Leave and then Enter on the combo box within the same message, and that Enter opens a fresh picker. UcCateSelectCombox has the same wiring, so I apply the same fix to cbxCate there, in both its All and filtered branches.

I keep the picker that showAccSelect creates in a field and skip opening when it exists and is not disposed. That covers Enter followed by Click. For the reactivation case I handle Leave by setting a leaving flag, and I clear the flag with BeginInvoke so it resets once the current message is finished. An Enter that arrives in that same message is ignored, but a later Tab still opens the picker. Unhooking Enter would also stop the keyboard path, so I don't do that. A test should raise Enter and Click and expect exactly one owned form. It should then close that form, raise Leave and Enter, and expect none. After letting queued messages settle, a single Enter should open one again. The test should do this for both controls.